Turning on the capture-node debug setting while the face capture page is already open breaks the page. The nodes never appear, and DebugInfo indexes out of range, which brings up the exception page. The setting should work whenever it is switched on, placing the nodes while tracking carries on.

Right now OnEnable builds the face and eye node objects, but only when DebugSetting.showCaptureNode is already true at that moment. DebugInfo checks the same flag on every call and then reads faceNodes and the eye lists. So if the flag is turned on after enable, those lists are empty and the first index throws. I could re-check the flag each frame and rebuild from there. It is simpler to rename the builder to MakeNodes and have DebugInfo call it inside its flag branch. Creation is guarded by faceNodes.Count being zero, so the nodes get built once, on first need.

OnDisable still destroys the nodes and clears the lists, so after a disable/enable cycle the empty list triggers a fresh build instead of doubling the count. I'll update that summary comment to say "after" enable.

The test should open the emotion capture page, set showCaptureNode to 1 while it is open, and run a few frames. It should then check that no ExceptionPage shows and that the nodes named H:0 and H:467 exist at different positions.